The doc comments on the partial page classes point to their other parts by opaque labels like "piece .3" or "piece .g", and one even misspells the page file's name. A reader cannot tell which file is meant. The comments should name the actual partial files so the cross-references can be followed.

Today the summary on ListDeliveryPhotoPage calls the code-built page ListDeliverPhotoPage.xaml.cs, which is missing the "y" of the class name. It calls the row builders "pieces .3, .4", and the comment on CreateDeliveryImageItemView says the template is "piece .3's". Those labels do not match any file name a reader could search for. I will replace them with the real partial file names: ListDeliveryPhotoPage.Layout.xaml.cs for the page, and ListDeliveryPhotoPage.DeliveryItem.xaml.cs and .PhotoItemTemplate.xaml.cs for the row builders.

Only comments change, so behaviour stays the same and nothing new needs a test. The same kind of label probably appears in the sibling pages too. ModifyDeliveryPhotoPage and MaintenanceDetailPage's ListItemTemplate use "piece .2", ".3" and ".g", so I am updating those as well. Other pages still need a look for leftover "piece" references. I also need to confirm each named file exists, so the new references do not go stale the way the old ones did.